Several test methods in this test class carry bare "// Job N" comments above their [Fact] attributes. The numbers mean nothing to anyone reading the file, and they no longer even match the order of the tests (Job 7 comes before Job 4 and Job 5). They mislead more than they help. The tests should read cleanly, with their descriptive method names doing the explaining.

Each of these tests in the Tests namespace has a "// Job N" comment above its [Fact]. The test names already say what is checked, for example AddStartupProgram_AddsThroughTheStartupManager_EmptyPathRefused, StartupViewDetails_ShowsTheEntryAsTheListReadsIt and ShieldToast_BlockRevertsTheHostsFile_AllowKeepsIt. The job numbers point to no work list that anyone can find from the code. The numbers also do not follow the order of the tests, so the sequence now runs 1, 2, 3, 6, 7, 4, 5. A reader could easily think the numbering encodes an ordering or a dependency between the tests, and it does not.

I could renumber the comments to match the file order or swap them for short descriptions. Renumbering keeps a label that carries no meaning, and descriptions would only repeat the method names. Deleting the seven comments is the simplest fix and leaves nothing to drift out of date again. Nothing else in these methods changes: the attributes, bodies and assertions stay exactly as they are. Other test files may carry similar job markers, so that still needs a look, but only this file's comments matter here. There is no behaviour to pin down with a new test. The check is that the project still builds and the existing tests run and pass as before.